When `Play` is called with an `AudioDataType`, the `soundType` argument is silently dropped and the clip always plays as `Effect`. Callers asking for music or another category get effect behaviour. The clip should play under the category the caller passes, so that per-type handling applies correctly.

This overload of `Play` takes a `CustomAudioSource.Type soundType`, resolves the clip name and gap time from the `AudioDataType`, and then forwards to the clip-name overload. But it hardcodes `CustomAudioSource.Type.Effect` at that call. Its own comment even says soundType is ignored. Any caller passing a different type gets a source tagged as an effect, which probably means the wrong volume channel or the wrong grouping for stop and pause logic. The fix is to pass `soundType` through and correct the comment. Everything else stays as it is: the volume multiplier from `GetMultiplierVolumeFromAudioType`, the loop and resume flags, and the early `null` returns.

Existing callers that already pass `Effect` keep the same behaviour. Callers that passed something else, perhaps by accident, now change behaviour, so I still need to check the call sites. A test should call this overload with a non-Effect type and assert that the returned `CustomAudioSource` carries that type. It should also check that an Effect call still produces an Effect source.